The AutoMapper profiles that build hypermedia links, such as the JurorChallange mapping, pass each entity's Id to string.Format wrapped in an explicit (object) cast. This is noisy and inconsistent with ordinary C#. The link-building expressions should read cleanly across all mapping profiles, and every generated Href must come out exactly as it does today.

In the JurorChallange profile, the ReverseMap section sets ChallangedByLink, JurorChallangeRulingLink and JurorChallangeTypeLink. Each one builds a Link whose Relationship is "self" and whose Href comes from string.Format over a route like "/JurorChallanges/{0}/ChallangedBy", with vm.Id passed as (object)(vm.Id). The cast only picks the string.Format(string, object) overload, and the compiler picks that overload on its own, boxing a value-type Id if needed. So the cast changes nothing at runtime and only adds clutter. I'll drop it and pass vm.Id directly.

I'm not switching to string interpolation. That would touch more text than needed, and the format strings line up with the other profiles, which use the same pattern. This cleanup should cover all of them: JurorChallangeType, JurorChallangeRuling, FormStatus, TrialAppealType, TrialAppeal, TrialJury, TrialJuryQuestionnaire, Juror and probably others. Unless Id is an object array, the formatted output stays the same. A test should map a view model with a known Id back to the DTO and assert the exact Href strings for each link.